The candidate profile endorsements section loads its data only once. If it is later given a different candidate request, it keeps showing the first candidate's endorsements. It should fetch again when the request changes, and still call the service only once per request.

FetchCandidateData uses _key as a one-shot guard. It starts at -1, and the method sets it to 2 before calling the service. Any later call sees _key == 2 and returns null. That is meant to stop an infinite retry loop on failure. The problem is that the guard ignores which request was fetched. A component reused with a new GetCandidateRequest never fetches again. I keep the guard but tie it to the request. I store the request in a new field, _fetchedRequest, next to the _key = 2 assignment. The early return then requires both _key == 2 and ReferenceEquals(_fetchedRequest, request).

I use reference equality rather than value equality because I don't know whether GetCandidateRequest overrides Equals. A new instance is the clearest sign of a new request. The trade-off: if the caller builds a fresh but identical request on every render, this fetches each time. That probably needs a look at the callers. Failure handling stays the same. A failed call with the same request still does not retry. I also update the doc comment to say "with the same Request". Tests should check three cases. The same instance twice calls the service once. A different instance triggers a second call. A failed call with the same instance is not retried.